When a load of the main window is already running, any further refresh is silently dropped. This happens when the period changes while the header and today are loading, or when RefreshAsync is called while the work record is loading. The window can then keep showing stale data, and a caller awaiting a refresh gets control back before the data it asked for is there. Every requested load should run, in the order it was asked for, and awaiting a refresh should mean that load has finished.

A failed record load should end in the same localized status line as a failed full refresh, without raw exception text.

Right now both RefreshAsync and RefreshRecordAsync share one `_refreshing` flag. Whichever arrives second returns at once, and nothing reruns it. If the user picks a new period while a full refresh is in flight, the record for that period never loads. A caller awaiting RefreshAsync, such as a test that sets `Period.SelectedIndex` and then refreshes, can get a completed task while the previous load is still writing labels. RefreshRecordAsync also has only a finally block, so a failure escapes to whatever invoked it, probably an event handler. RefreshAsync, by contrast, writes the no-summary status with the exception message appended. That message is likely untranslated and technical, and the status line should stay in the chosen language.

I'll replace the flag with a `_loading` task that always holds the last requested load. Each new request is chained to start after it, through a small helper that awaits the previous task and then the next one. I prefer chaining to cancelling the earlier load. Cancelling would need a token threaded through both paths. Chaining is simpler, and it guarantees the last request finishes last, so the screen ends up matching the latest choice.

For the chain to keep going, each step must not fault. So both bodies catch everything except OutOfMemoryException and set the plain `status.noSummary` text. The `_settingPeriod` check stays outside the chain, so programmatic period changes still don't queue loads. The employee-id check moves inside, so it reads the pairing state when the load actually runs.

Tests should pin down a few things. Awaiting RefreshAsync after changing the period should leave the bars, rows and today labels filled in. A failing load should leave the status at the localized no-summary text.